An Event block in a sequence can be given a States attribute listing the states it belongs to, such as "Open, Ajar". Nothing currently pins down that such a block fires only while the component is in one of those states. That needs coverage so state-scoped event handling cannot quietly regress.

The only change is a new test. I am adding a case that builds a sequence with an Event block listening for the door's Knocked event, restricted to States='Open, Ajar', and linked to a ChangeState block that sets the state to Shut. The component starts with an empty state, so a first knock has to leave State as "". After I switch the state machine to "Ajar", a second knock has to move the component to "Shut". The second knock shows that the comma-separated list is split and trimmed, because " Ajar" carries a leading space in the attribute. I don't check "Open", since one matching entry is enough to show that parsing works.

I am writing this as an end-to-end sequence test through Run and Helpers.Hero instead of testing the block on its own, because the behaviour I care about is the whole chain: event subscription, the state check, and the link to ChangeState. Whether the production code already filters by state is something I still need to confirm by running the test.